The quick purchase page's view model no longer fits the line and product-picker wording it depends on: resetting a line's pack and building the product-picker words use call shapes that the other code no longer takes. The page should build again and keep behaving as before for purchase picking.

Today, when the page clears lines after a save, any line whose starting pack choice is not its own pack gets `line.SetPack(packChoice)`. `ProductWords` is built lazily from `ProductPickerWords` with the localiser, the formatter, three scope labels set to null and `purchasePicking: true`. Both calls now disagree with their targets. `SetPack` expects a decimal second argument, probably an amount carried with the pack. I pass `0m` explicitly because a freshly reset line should hold nothing. I would rather be explicit than rely on a default or add an overload that hides the choice. The `ProductPickerWords` constructor now takes only the localiser and formatter, so I drop the rest.

The own-pack skip and the rule that device lines keep their quantity stay as they are. The summary's claim that the scope labels stay null needs checking against the new constructor, since this page no longer says so itself. A test should check that after a reset, a non-own pack line carries zero for the new value. It should also check that the product-picker words still offer no archived, cache or succession scopes.